On Android, saved data does not end up where it should. The save folder is glued straight onto the persistent data path with no separator between them. Saves also sometimes fail to read back right after being written. Saving should put files in the proper subfolder and finish before the call returns.

In the Android branch, the path is built as `Application.persistentDataPath + cartellaSalvataggio + "/"`. The persistent data path has no trailing slash, so the folder name merges with the last path segment. Files then land in a sibling directory rather than a subfolder. I put a `"/"` between the two parts, the same way the trailing slash is already appended. Other platform branches probably deserve a look for the same mistake.

The save routine calls `File.WriteAllTextAsync` without awaiting it. It returns `contenutoFile` at once, so an immediate `Esiste` or `Carica` can race the write. The returned task also swallows any exception. I switch both branches, encoded name and plain key, to synchronous `File.WriteAllText`. Going fully async would ripple through every caller, and these save payloads are small. A test should save a value and at once check `Esiste` and `Carica`, asserting the round-tripped value matches.